The test for an account check refused by the licence server starts that server on a fixed port (7982). It breaks whenever that port is already taken on the machine or another run uses it. The test should get a free local port each time and point the client's settings at it.

Right now the `LocalServer` constructor finds a free port inline. It opens a `TcpListener` on the loopback address with port 0, reads back the port it was given, and stops it. It then builds `Root` from that port and starts the `HttpListener`. That probe is the same thing the licence-server test needs, but it is locked inside the constructor. I'll move it into a public static `FreePort` that returns the port, and have the constructor call it. Hard-coding a different port would only move the collision, and I'm not sure `LicenseServer.Program.Start` accepts port 0 and reports the real port, so reusing the probe is the simpler route.

The known edge case stays as it is today. Between the probe stopping and the real server starting, something else could grab the port. That window is short and the existing server already accepts it. The test side also has to tell the client which port to use. I'll add a helper, `WithSetting`, that rewrites one setting in a temp copy of the JSON conf and always restores `DataConf.ConfPath` afterwards. It sets `portal_port`, and the offline licence-page test can use the same helper. The tests should show that the refused-account flow still logs out and shows the licence page on whatever port it gets, and that the conf path is restored even when a test fails.